When a field unit sends a header the station refuses, such as one from a serial with no folder, the connection stays open and the client stays in the list. Refused or error connections should be closed and removed, and a refused serial should get no data folder.

Today, when AnalysisData checks a header and refuses it, only the accepted case keeps reading through ReadStream. The refused case falls through, and the client handler lingers in the form's client list with no disconnect. The doc comment even says a false result ends the loop with no disconnect. I want the refused-header branch to do what an ending connection should: ask the form to run DeleteClient through BeginInvoke, since we are off the UI thread, and then call StopRead. I will update the comment so it says error packets and refused headers end the connection too.

Ending the connection probably leads to DataSave. With no accepted header, StartTime is still DateTime.MinValue. DataSave would then build a dated folder under the refused serial's path, so it should return early in that case. Tests should check that the client list empties and no "54321" folder appears. A second test should check that an error packet logs its detail code, keeps the saved block and closes the connection. That one relies on ErrorSyousai reading the right byte and each log entry being on its own line.